In the Leben print output, the 5_Z8 text block (BT005_E1b_Z8) prints the same report variant as 5_Z9, 90552. So the document shows the Z9 wording where the Z8 wording belongs. Each block should map to its own report variant so both texts appear correctly.

Right now the branch that builds the 5_Z8 BT_DruckInfo sets VariantenNrInReport to 90552. The 5_Z9 branch further down also sets 90552, and its comment says outright that it reuses the 5_Z8 number. With two blocks pointing at one report variant, Z8 probably renders the Z9 text. The numbering pattern points to a copy-paste slip in the Z8 branch: Z9 keeps 90552, and the natural value before it is 90551. So I change only the Z8 value to 90551. I leave Z9 as it is, because changing it would affect the block that is already right.

The Z9 comment should now say that 90552 follows the 90551 used by 5_Z8, not that the two share a number. I still need to confirm that variant 90551 exists in the report template and holds the Z8 text. A print test should check that the Z8 and Z9 blocks resolve to different variant numbers, 90551 and 90552.